The remote's menus can have alternative sets of items that depend on a setting. One example is the Artist view, which shows artists either by albums or by songs. Another is the DJ list, which changes once the list is replaced and playing. Today, changing a menu switch only writes a log line. Every branch's items end up on the remote, or the wrong ones stay there. Only the items of the active branch should appear, and the menu should update while the user is browsing. Changing the ArtistView user preference should change the My Music menu to match.

Right now ChangeMenuSwitch just logs the switch id and branch id, so nothing on the remote ever reflects a switch. The menu builder's BuildChildren is being taught to skip child nodes whose switch branch isn't active, and to seed each switch from the child marked current. That means the switch state in m_menuSwitches drives what gets built. So ChangeMenuSwitch has to record the new branch and, when the parent menu's children are already built, rebuild them. If the switch isn't known yet, I add it with the requested branch and stop there. The menu hasn't been built, so the builder will pick up that branch later and won't overwrite it, because it only adds a switch when none exists. If the branch is unchanged, I return early to avoid a pointless rebuild.

For the rebuild I look up the IMenuBuildInfo by the switch's ParentMenuId. Only if Menu.ChildrenAreBuilt do I call DeleteAllChildMenuItems, then BuildForward one level through the menu's MenuMemoryBuilder, then InvalidateDirtyPages so the remote refetches. An unbuilt menu gets the right items lazily anyway. All of this runs under m_syncRoot, since page faults and builds can run concurrently. Rebuilding just that menu is cheaper and more contained than invalidating the whole image.

For the preference, OnUserPreferencesChanged gets a branch for ArtistView that calls ChangeMenuSwitch with MenuSwitch.ArtistView.Id and the value's string. I also fire it once at startup alongside the other preferences, so the stored choice applies before the first build. That assumes the enum names match branch ids, which probably needs a check in the XML. A test should open MyMusic and DJList and check that only the current branch's items are present. It should flip ArtistView both ways and check that the items swap, and check that the DJList switches after replace-and-play.